When Modbus is the protocol, the high and low alarm limits are sent as hundredths of the value typed. Limits that land exactly on a half, such as a value whose scaled form ends in .5, get rounded to the even neighbour. They should round away from zero, so the value sent matches what the user expects from ordinary rounding.

When gIO.useProtocol is greater than zero, the code multiplies the parsed _txtHH[i] and _txtHL[i] text by 100 and passes the result through Math.Round. The single-argument Math.Round uses banker's rounding, so an exact midpoint like 12.5 becomes 12 while 13.5 becomes 14. Operators entering a limit with a third decimal that sits on the half expect the conventional result, and an inconsistent direction is confusing. The DCON branch sends the value unrounded, as typed, and that stays as it is. Note too that Str2Float returns a float, so some typed values may not scale to an exact midpoint in binary. Some inputs may still round unexpectedly, and this change doesn't address that.

The smallest fix is to pass MidpointRounding.AwayFromZero to both Math.Round calls. It keeps the cast and the scaling unchanged and only alters how ties are broken. Negative limits then round to the more negative value at the midpoint, which is symmetric and fine. A test should feed inputs that scale exactly to .5, both positive and negative, and check the Modbus values for the high and low limits.